The Parameters panel has no tests for two of its tools. The Element ID tool can now keep ids current: when its option is checked, every element added to the document later, a copy included, should get its own id in the chosen parameter, as text or as a number depending on the parameter's type. Nothing checks this today. Nothing checks when the dialog may be confirmed either. The Coordinates tool also has no test at all. Tests are wanted that pin down these behaviours, so that later changes to the tools cannot break them unnoticed.

The test file covers other panel tools, such as FloorPerimeter, whose test checks that a single parameter ends up in the warning builder's ParametersFailedToSet. The Element ID command now calls SetupUpdater after applying the parameter. It removes any updater the document already has and, if the dialog's updater box is checked, registers a new one for the chosen parameter name. The updater reacts to added elements and calls SetElementId. That method writes the id as a string into a text parameter and as IntegerValue into an integer parameter. It skips read-only parameters and parameters of any other type.

I can't drive the WPF dialog from a unit test, so I test what it leads to. I build the updater directly with the model's ActiveAddInId, the document and "Element ID", register it, and then tell the registry that two new furniture elements have changed. The first element acts as a copy: its text parameter already holds "1003", standing for the id of the element it was copied from. The test must show that this value is overwritten with the copy's own id, because that is the whole point of the feature. The second element has an integer parameter and must receive its number. I call UpdaterRegistry.Reset first so that registrations from other tests cannot leak in. Afterwards I unregister the updater and assert that it is no longer registered for the document. This matters because SetupUpdater depends on Unregister to replace the old updater.

For the dialog I test VM_ElementID on a document that already binds an "Element ID" parameter. GetParameterName should return that existing name, and Confirm should be enabled. When I turn off UseExistingParameter with no alternative chosen, Confirm must become disabled. When I switch on CreateNewParameter, the name should come from ParameterName and Confirm should be enabled again.

The Coordinates classes carry a licence provider, and in the test environment the licence is refused. So the useful fact to pin down there is only that constructing the Command and calling CoordMapper.Create both fail with a TypeInitializationException whose inner exception is a LicenseException. The coordinate writing itself, including the new SetCoordinates extension and ConvertByUnits, which now converts from feet, can't run in a test and has to be followed in the code. The summary comment on that test should say so.